When the car crosses the finish line on the final lap, the finish screen appears at once and the HUD disappears at that same moment. The intended two-second pause after crossing the line never happens, so the race ends abruptly. The finish screen should appear two seconds after the line is crossed.

Today, OnTriggerEnter returns void. When the collider is Finnishline.collider and Lap equals Max_Laps, it calls SleepSecs(2.0f) as a plain method call. SleepSecs is probably an IEnumerator, so calling it that way only builds the enumerator and never runs it. Nothing waits, and Finished is activated and HUD_All deactivated in the same frame. The comment above the call even states that the finish screen shows with no delay.

Unity lets OnTriggerEnter be declared as IEnumerator and runs it as a coroutine. So I change its return type and yield return StartCoroutine(SleepSecs(2.0f)) before toggling Finished and HUD_All. I'd rather keep the wait inline than split the finish logic into a separate coroutine. The catch is that every branch of OnTriggerEnter now sits inside an iterator. Any early bare return must become yield break, and I still need to check the rest of the method for that. I also need to confirm that SleepSecs really returns IEnumerator, and that nothing reacts to the finish during the two-second window. A test should check that Finished stays inactive just after the last lap's crossing and becomes active about two seconds later.